The generated data-ready record stores an actual target rate of 50, but opening that record in the NORTEDOR_LS_DataReady form should show the same value. Users judge rebate results by this rate, so form and table must agree.

Generating the data-ready record already writes the expected values to NORTEDOR_LS_T_DATAREADY: 1|100|1|10|500|50|1000|25, with FACTUALTARGETRATE at 50. What I need to confirm is the form side. When the bill is opened, its load or bind logic probably recomputes or overwrites FActualTargetRate instead of keeping the stored figure. It might derive the rate from other fields, or it might be missing the mapping. I want to trace that path and fix it there, rather than patch values after generation, because the table is already right.

The existing generation test is a good place to lock this down. After the single row is generated, I open the bill by the FID read from the table and assert that the model's FActualTargetRate is 50m. This ties the form to the stored row. The later duplicate-save error check stays as it is. Sibling rate fields such as FPurchaseTargetRate deserve the same look on load.